The replication test only seeds and checks a handful of data groups (department, glazing percentage, nutritional info, operator, scale, wizard settings, scale parameters) when the main store replicates to the branch stores. The other groups the main store can send, such as scale types, data limits, advertising messages, media, extra fields, tares, images, keyboards and generic texts, are never exercised. A group that silently stops replicating would go unnoticed. The test should put one record in every data group on the main store and confirm that each one arrives, exactly once, at both branches.

Today the test seeds `s9_loja1` with an `ITEM` row, a `TBCAMPOEXTRA1` row and one row in seven other tables. Then, for `s9_loja2` and `s9_loja3`, it compares one long concatenated select against a fixed string like "Hortifruti|12.50|Fruta|ana|...". That select names a specific column in each table, so it only covers those seven groups. Every group outside that set can break without the test failing.

Extending the test in the same style would mean knowing a meaningful text column for every table, casting numerics, and keeping a very long expected string in sync with a very long query. That gets brittle fast. What I really want to know per group is that the one row I inserted on the main store shows up on each branch, no more and no less. So I keep the inserts in a single array of "TABLE ... VALUES (...)" fragments. Each fragment gives only the columns that have no default, and for `TBBALANCA` and `TBOPERADOR` an explicit column list. I build the seed script by joining them with "; INSERT INTO ". I then derive the check query from the same array: the first space-separated token of each fragment is the table name, and that works for the fragments with column lists too. For each table I do `CAST((SELECT COUNT(*) FROM t) AS VARCHAR(5))` and join the pieces with `||`. The expected value is a string of '1's as long as the array. One source list feeds both the seed and the assertion, so adding a group later means touching one place.

Order inside the array matters if the tables have foreign keys. I put `TBMENSAGEMPUBLICITARIA` before `TBMENSAGEMLINHA` and `TBTECLADO` before `TBTECLA`. `TBTECLA` may also refer to item 10, which is inserted first in the same script. I still need to confirm the real constraints and the column counts of each table, because positional `VALUES` must match the schema exactly.

`ITEM` and `TBCAMPOEXTRA1` stay outside the array on purpose. `ITEM` is checked by value because `s9_loja2` already holds an older row for code 10, and the test proves it gets overwritten. `TBCAMPOEXTRA1` is dropped on `s9_loja3`, so counting it there would fail or error. It keeps its own value check on `s9_loja2` only, along with the existing check that the central status ends as "Finalizado".

One apparent weakness of the concatenated counts is a length-only mix-up, but it cannot mask errors: a 0 in one table next to an 11 in another gives "011", which is not all '1's. Duplicates or missing rows show up as a mismatch. I accept losing the per-column value comparisons for the seven original groups. The point is coverage of every group, and `ITEM` still checks content end to end. The `.Select` call needs `System.Linq`, so I should check that it is imported in this file. I also need to check that `tipos`, which sets `CLP_TIPOSDEDADOS`, actually enables all these groups. Otherwise the new expectation will fail for configuration reasons rather than a replication fault.

The test should pin down that every listed table on both `s9_loja2` and `s9_loja3` has exactly one row after the order completes. It should also still confirm that the item overwrite works, that the extra-field text arrives on `s9_loja2`, and that the order detail for store 2 reaches "Finalizado".